The WinForms screens under Telbelor.WinUI.Forms no longer reliably get the ADO.NET DataSet when they write the bare name `DataSet`. Every data-access call such as FindSarfasl should keep returning a System.Data.DataSet that binds to the combos exactly as before, and the project should compile cleanly.

In this form, two locals, ds1 and ds2, are declared and constructed with the unqualified name `DataSet`. Each is then overwritten by m_SarfaslDA.FindSarfasl, and its "Sarfasl" table is bound to comboBox_SarfaslHazinehPeik or comboBox_SarfaslIdForPersonel. The bare name only resolves through a using directive. Probably another type called DataSet is now reachable from this namespace, which makes the reference ambiguous or points it at the wrong type. One sibling form already qualifies the left-hand side but still writes `new DataSet()` on the right, so the qualification has to cover the constructor too.

I fully qualify both the declarations and the constructors as System.Data.DataSet. A per-file using alias would also work, but I would have to add it to every form, and it hides where the type comes from. Qualifying in place is local and obvious. The other types used here, such as DataRow, seem unaffected, though they still need a look. Two things should be checked: that the whole project builds, and that the two Sarfasl combos still bind to separate tables, so that selecting a row in one does not move the other.